Several interactables in the generated game content are wired up the wrong way. The buff chest, the Ankho bag, the lair altar and the torch all get their interaction handlers as runtime-only listeners. Those listeners do not behave like authored wiring: they are not saved with the object, do not show up as authored calls, and are lost when the object is copied. The placed buff chest is a copy of the prefab, so interacting with it probably does nothing.

Three things are wanted. Every interactable should be wired the way a designer would author it. The chest prefab and the chest placed in the scene should be built the same way. Heroes should actually pull dropped coins in, and the dawn coin emitter should stand in the players' base as it does in the real scene.

Right now `CreateLoot` builds the `BuffChest` prefab by hand. It adds a NetworkObject, a trigger SphereCollider, an FmodSoundEventPlayer, a PlayerInteractable and the BuffChest component, plus the Paid/Free visuals and the two MMF_Player feedbacks. It then calls `onInteractTeam.AddListener(chest.Activate)`. The scene step gets its chest with `Object.Instantiate(assets.BuffChest, ...)`. The private `Interactable` helper also takes a `UnityAction<PlayerTeam>` and calls `AddListener`. The Ankho bag passes it a lambda, `team => ankhoBag.Interact()`. The torch setup and the lair altar in other files do the same runtime wiring.

The problem is that `AddListener` registers a non-persistent call. Unity only serializes persistent calls, so an instantiated copy of the chest prefab reaches the scene with an empty `onInteractTeam`. Runtime listeners also never look like authored content, and the scene is meant to mirror authored content. A lambda can never be made persistent at all.

The fix is to wire everything through `UnityEventTools` from `UnityEditor.Events`. `AddPersistentListener` covers `chest.Activate`, `svetoch.OnInteraction` and `interactableLair.Interact`. For the bag I'll use `AddVoidPersistentListener` with `ankhoBag.Interact`, which takes no argument, so the lambda goes away. To make that work, `Interactable` should stop taking a handler. It will just create the child and return its fresh `UnityEvent<PlayerTeam>`, and each caller attaches its own persistent call. I'm accepting the editor-only dependency because this host code builds content in the editor context anyway.

For the chest, I'd rather not keep instantiating the prefab. I'll pull its construction into one internal static method that takes the root GameObject and a child factory `Func<string, Transform, GameObject>`. `CreateLoot` passes `Prefab` as the factory. The scene passes `ctx.Place` for both the root and the children, then sets the position to (-24, 0, -20). The prefab and the scene chest then come out of the same code. The scene copy is probably also registered through the context like every other placed object, which `Instantiate` would likely bypass. Wrapping `ctx.Place` in a lambda is needed because the method group has optional or overloaded parameters and won't match the delegate type directly.

Two smaller gaps get fixed at the same time. First, the Hero's `StatsModule` needs its private `baseMagnet` set to 3. `CoinPickupModule` pulls in coins within the Magnet stat, and the hero probably has no magnet reach without this, so dropped coins would just sit there. Second, the real scene still contains a `MorningCoinEmitter` even though it is marked obsolete. I'll place one at (6, 0, -10) and suppress CS0618 only around that line.

The lair altar file can then drop its `UnityEngine.Events` import. It needs an explicit `<PlayerTeam>` type argument so the overload resolves. The Loot tests should cover the coin path. A grunt killed two units from the hero drops one coin at ground height within 1.8 of the grunt. The hero's magnet then collects it, and team experience rises by exactly the prerolled coin value with no engine exceptions. It's also worth checking that interacting with the placed chest reaches `BuffChest.Activate`, and that the bag, altar and torch still respond once they use persistent calls.